The service's save and picklist operations reach the data layer through generic plumbing. Saves go through a catch-all helper or an untyped save on the unit-of-work context. Combo lookups go through a singleton combo filler built from the current connection. This makes it hard to see which entity an operation touches, and this file no longer matches the way the inventory and client services are being moved to call the data layer. Each save and picklist call here should name its entity explicitly. Callers must see exactly the same results, null-on-error behaviour and id parsing as they do today.

Right now the three prospect-product-comp operations (add, modify, delete) each call GenericSaveChanges with a lambda that marks the entity as added, modified or deleted. The bodega and balanza saves copy the incoming object onto the one being saved and then call ContextoUTB().GuardarCambios, which says nothing about what it is saving. The picklists use FillCombosUI.Instancia(this.CR()) and a Find method named after the table, such as Inventarios_Bodegas_Find or ClientesProspectosProductosComp_Find. Every one of these runs inside a try block that logs the error and hands the caller null.

The problem is how things are named and where they live, not what they do. Alongside this work, the inventory and client services are being moved off static helpers like Inventarios.InventariosDctosGet(cnn, ...) and off entity.SaveChanges_V2(cnn). They move to entity-named operations called on the connection object itself. This file should follow the same style. Saves should name their entity, such as BodegasSaveChanges or BalanzasSaveChanges on the context, and a prospect-product-comp save should name its entity too. Picklists should come from entity-named fill-combo methods on Common. I'm keeping the mark lambda for the prospect-product-comp operations because it is the only thing that differs between add, modify and delete, as the comment there says. Folding it into three separate methods would repeat the save logic three times.

The picklist calls change shape: new Common() is built with no argument, where the old call passed this.CR(). So the connection or context is probably resolved somewhere inside Common now, and I need to confirm it reaches the same database the old path used. The id-list picklist must keep its current parsing. A list like "4t9" splits on 't' into 4 and 9. An empty or null list passes null to the finder. A non-numeric part throws inside the try and the caller gets null. The ToList calls stay inside the try blocks, so query errors are still caught and logged there.

Beyond this file, the data layer has to expose every entity-named method these calls use. That includes the connection-side methods the other services now call, such as InventariosDctosSaveChanges, ClientesInventariosCuposSaveChanges and InventariosFillsCombosByAgrup. I also need to check whether GenericSaveChanges, GuardarCambios or the FillCombosUI Find methods have any remaining callers before removing or deprecating them.

Tests should pin down the following. Add, modify and delete of a prospect-product-comp still leave the entity in the right state and return the same result. Saving a bodega or a balanza still persists the copied values. The bodega picklist gives the same rows for "4t9", for an empty string and for null, and returns null for input like "4tx". The full picklists return the same contents as before.